In the monthly purchase payment analysis, the creditor account filter is built with the CreditorCode filter control type. Other ARAP screens are moving their creditor filters to the standard Creditor picker. This report's creditor filter should use that same control, so that choosing creditors behaves the same everywhere.

Right now the constructor builds myCreditorFilter on alias "A" and column "AccNo" with FilterControlType.CreditorCode. The sibling filters in the same place already use the shared control types, such as SalesAgent for both purchase agent filters and Area for the area filter. Across the ARAP module, creditor and debtor filters are being moved to the plain Creditor and Debtor types. The AP deposit CreditorCode filter and the sales collection analysis debtor filter are two examples. Leaving this report on CreditorCode would make it the odd one out. It also probably depends on a control type that is being retired.

The fix is only the control type. The alias has to stay "A", because the comment says the helper's SQL appends "A.IsGroupCompany" to that alias. The column and caption stay as they are too. A test should check that the creditor filter still targets A.AccNo and now reports FilterControlType.Creditor. It should also check that the query built from an individual creditor selection still filters on that column.